The function collection that mirrors a PDF functions array calls members whose names say nothing about what they do. It fetches an array element through `BatchBuildToolbar`, turns a dictionary into a container through `ReduceBookmark`, and reaches a function's dictionary through `UncheckNode`. These names make the code hard to read and to review. I want this code, and the code around it, to use names that describe each operation, with no change in behaviour.

The collection keeps a list of `PdfFunction` objects in step with a `PdfCosArray`. When it loads, it reads each element of the array as a `PdfCosDictionary` and wraps it as a container. On insert, it adds the function's dictionary to the array only if `IndexOf` does not already find it. On set, it overwrites the array slot at the same index. On remove, it removes the dictionary from the array by value. The logic is sound, but the calls go through names that are unclear: `BatchBuildToolbar` for indexed element access, `ReduceBookmark` for producing a container, and `UncheckNode` for the function's backing dictionary. I rename these to `GetElement`, `ToContainer` and `CosDictionary`, so each name states what the member returns.

This is a rename across the code base rather than local aliases. Wrapper properties or local helpers would leave the misleading names in place for every other caller. The 3D cross-section and node classes already move to a `CosDictionary` property and to `GetElement`. The name-list class uses `GetElement` and `PdfUtils.EscapeName`/`UnescapeName`. Every remaining call site of the old names still needs a look, so the build stays consistent. A test should confirm the behaviour is unchanged. Inserting a function whose dictionary is already in the array must not duplicate it. Setting an item must put that exact dictionary object into the array slot. Removing an item must remove the matching dictionary from the array.